The PROPFIND handler in the WebDAV server has two small code-quality problems that analyzers and reviewers flag. It passes the multistatus XML element by reference even though the helper never reassigns it, and it sets the response status with a bare 207. This is a cleanup with no behaviour change. The wanted outcome is a clearer handler that produces the same responses and passes analyzer checks.

The PROPFIND handler builds a multistatus element. It then calls AddResponse once for the request's own href and once for each subdirectory and file when the Depth header is not "0". Every call passes multistatus with ref. AddResponse only builds a prop element and presumably appends a response child to multistatus. XElement is a reference type, so adding children already changes the caller's object, and the ref gives nothing unless the helper assigns a new element to the parameter. I still need to check the body of AddResponse to confirm it never does that, because dropping ref would silently lose such a reassignment. If it only calls Add, the ref is misleading noise. The literal 207 is a magic number, and StatusCodes.Status207MultiStatus from ASP.NET Core says the same thing by name.

I'm keeping the method static and private, with the same parameter order. I drop ref from the signature and from all three call sites, which are the self entry and the two enumeration loops. Other callers of AddResponse elsewhere in the class, if any, would need the same edit, so I'll search for them. A test should send PROPFIND with Depth 0 and with Depth 1 against a directory holding a subfolder and a file. It should assert status 207, the XML content type, one response element for Depth 0, and one per entry plus self otherwise.